When a tree rebuild is already running, any further rebuild request in the two explorer tool windows is dropped. A change that arrives mid-build, such as a cache update, can leave the tree stale until something else triggers a rebuild. Late requests should still be reflected once the current build finishes, without blocking the caller. Opening a project while another rebuild runs must also not crash.

Right now Rebuild calls Monitor.TryEnter on rebuildLock, builds Nodes if it gets the lock, and otherwise returns. The finally releases the lock only when Monitor.IsEntered is true. Overlapping builds are avoided, but a request that loses the race is thrown away, so whatever changed after the running build read its data never reaches the tree. A plain blocking lock is no good: the caller would wait, and the running build may itself be waiting for the GUI thread to take its nodes, which risks a deadlock. So I plan a volatile flag. Each caller sets it and then loops while it is set and TryEnter succeeds, clearing it inside the lock before building. The holder releases the lock before it checks the flag again. A request that lands during the build is picked up on that next pass. One that lands after the holder's last check finds the lock free and runs the build itself. Several requests in a row collapse into a single extra build. I need the same change in the other explorer's Rebuild.

When a project opens, the code right after Rebuild reads GetProjectNode().Object. If another thread holds the lock, this call returns without building, so there may be no project node yet and that line would throw. I'll use a null-conditional there, which leaves SelectedElement null in that case. Tests should check three things: a request made during a build causes exactly one more build, builds never overlap, and opening a project while a rebuild is running does not throw.